Renaming a variable with the IDE's refactoring leaves alarm configurations behind. When a variable such as bRun is renamed, the expressions stored in alarms and alarm groups (for example an alarm's deactivation condition or a group's deactivation) still mention the old name. The project then references a variable that no longer exists. Rename refactoring should update these alarm texts the same way it updates ordinary code. Only the exact references the host reports should change, so that a name like bRunning is left untouched.

The alarm group object already exposes its texts to search through GetSearchableTextBlocks, where each block has a Text and a Position. The group's own deactivation is addressed by EditorPosition.AlarmGroupDeactivation. So the host's cross-reference machinery can probably already find "bRun" inside alarm expressions. What is missing is anything that accepts a RenameVariableOperation for these objects and writes the new text back. Without that, the refactoring engine finds the references but has nowhere to apply them.

I plan to register a component that implements ISupportExternalRefactoring. Its Supports method returns true for RenameVariableOperation when the target type is an alarm group and false for unrelated types such as TaskObject. Its Perform method takes the CrossRefCollection the host hands over. For each reference, it maps the position back to the text block it came from: an alarm's expression or the group's deactivation. It then replaces the old name at the given offset with the new one. Replacing at the reported offset, rather than doing a textual replace of "bRun" across the whole string, matters here. A naive replace would turn bRunning into xRunning. Offsets within one text should probably be applied from the end backwards so earlier edits do not shift later ones. After editing, the changed alarm and group values have to be stored again so that GetAlarm returns the updated text.

The test should build a group whose alarm deactivation is "NOT bRun AND bRunning" and whose own deactivation is "bRun". It should feed Perform two references, at offset 4 in the alarm text and offset 0 in the group deactivation. It should then check that the results are exactly "NOT xRun AND bRunning" and "xRun". It should also pin down that Supports accepts the group type and rejects TaskObject.